The store tests already know how to build the menu scene and a store panel with its four products and billing controller. New tests for Google prices and restoring purchases need that same setup. It should be shared, not copied.

Today NewScene and NewStore in StoreTests are private statics. NewScene resets Host, clears PlayerPrefs and returns the MessageBoxCaller the store UI sits under. NewStore sets GlobalDist.platDist and builds the store with its products and the platform's billing controller. The new small-join test class covers Google prices and restore purchases, so it probably needs exactly this scene. The tests in that file already reach into SensorTests, MenuPanelTests and WebTests for their helpers.

I'll only raise both helpers to internal. Copying them would let the two setups drift apart, and moving them into a shared fixture is more churn than this needs. Their behaviour stays the same. Callers should know that NewScene resets Host and PlayerPrefs, and that NewStore sets the global platform. The new class's Dispose restores only its own settings, so I still need to check whether platDist needs restoring.